The main window sends messages to the terminal manager with bare numeric IDs such as 32803, 32774 or 32892. Nobody reading a call can tell what it asks for, so a wrong number is easy to write and hard to spot in review, and comments end up explaining what the number means. The same problem exists in the other UI files that talk to DFTM. Every send in the main window should name its message through the shared message definitions, while sending exactly the same IDs as today so the app behaves the same.

Right now every call to DFTM.Instance.SendMsg in this window passes a literal integer. Disconnecting a device sends 32803, unpairing the other paired devices sends 32818, and each settings toggle (language, interval, auto-rotate, date/time display, transition effect, date and time format) sends 32774 with the updated GeneralSetting. The channel download path sends 32772, then 32892, then 32769. Import sends 32953 with the path, mode change sends 32889 with the mode index, and the search dialog starts with 32791. The code works, but you can only read it if you already know the message table. A typo in one of these numbers would still compile and would quietly send the wrong command.

The DigitalFrame.MessageDefine namespace already holds named constants for these IDs. Some code in the project already uses them, such as SettingMsg.MSG_HARDWARE_CONNECT_CMD in the message handler. So I don't need new definitions. I need to import that namespace here and use the names: SettingMsg.MSG_DISCONNECT_DEVICE, MSG_UNPAIR_DEVICE, MSG_SET_GENERAL_SETTING, MSG_GET_SINGLE_CHANNEL_INFO, MSG_GET_CHANNEL_INFO and MSG_GET_DEVICE_LIST, plus UIActionMsg.MSG_DOWNLOAD_CHANNEL, MSG_IMPORT_FILEPATH and MGS_CHANGE_MODE_API. The last name has an odd spelling. I'll reference it exactly as it is defined and not rename it as part of this work, since renaming would touch the definitions and every other user of the name.

I considered a local enum or private constants in this window. That would be another table that can drift from the shared one, and the other UI files would still carry their own literals. Using the shared definitions keeps a single source of truth, so the change is the same mechanical edit in each file. This file is part of a wider sweep. The tree view code, the photo item code and the message-dispatch switch in the other main-window file get the same treatment, including case labels such as UIActionMsg.MSG_SEND_CHANNEL_IN_USE and ErrorMsg.MSG_IMPORT_DISK_FULL.

The main risk is a mismatch between a name and its number. Each name must resolve to the exact literal it replaces, or a setting save or a device command goes to the wrong handler with no compile error. I'll check every pairing against MessageDefine rather than trusting the name. The switch cases also need these to be true compile-time constants, so I should confirm they are const and not static readonly. In the dispatch switch, "case 32803" still sits under SettingMsg.MSG_SET_DEVICE_INFO with a "DeviceIsUpdate" comment. Since 32803 is the disconnect ID here, that label probably needs a closer look before I decide whether to name it.

Ordering and behavior must not move. In the channel download loops, msg.aChannel is read right after the single-channel-info send and then passed to the download send, and a comment warns that this order must stay. I'm only swapping literals, so the sequence, the Contains guard on DownloadingChannelGUID and the trailing refresh when the list is non-empty all stay as they are. That comment still says "the 32772 send", which is now less obvious to readers, so I'll probably reword it to use the constant's name.

A test should pin down that each named constant equals the literal it replaces, for the IDs used here: 32803, 32818, 32774, 32772, 32892, 32769, 32953, 32889 and 32791. Beyond that, a build plus a smoke run should exercise the main paths: toggling a setting, downloading a channel, disconnecting a device and opening device search. Together these confirm that the same messages still reach the terminal manager.